The main-screen tests stop once the player is in the game. Several parts of that screen have no coverage. These are the top-right activity buttons, which should appear only while their activities are open, with the fold arrow summing their red dots. Also uncovered are the label for a running daily activity, the fly-shoes button shown while walking to a target, and the fighting-power popup. Some of these depend on server state that already exists when the scene comes up. Tests therefore need to set that state during entering the game, not only afterwards. Existing callers must keep working unchanged.

Today `EnterGame` runs a fixed sequence. It starts, clears the task manager, and pushes `gs2c_player_property`. Then it pushes the enter-game answer and `gs2c_change_map` for map 1001, and waits until the head name and the task list button exist. Nothing can run between the property push and the enter-game answer. Any server state a test wants can only be pushed once the main screen is up. For buttons that listen for activity or VIP updates that is fine. For something probably read once while the screen builds, such as the running-activity time label, it is too late.

I'll give `EnterGame` an optional `System.Action` that defaults to null. It runs right after the properties and before `gs2c_enter_game_ret`. The callback runs at the same point where the real server has already sent what the client knows before the map loads. Another caller, the hang-up settings test, calls `MainUITests.EnterGame()` without arguments, so the default keeps it and the existing tests here as they are. A second, near-duplicate entry method would drift from this one. Inserting the hook keeps a single path into the game.

Opening activities is needed in several places, so it becomes a small helper. It takes ids, reads `Helpers.serverTime`, and builds a `gs2c_active_info` of type 1. Each id gets a start ten seconds back and an end an hour ahead. The list is joined with leading commas and the first one is cut with `Substring(1)`. That means it needs at least one id, and every caller passes one. For the daily-activity test I set `WinMain.ServerTime` to the current UTC milliseconds inside the callback, before opening activity 8. The feast's window probably has to line up with the clock the label compares against. Without that, the "running" state may not hold.

The top-right test pins the following:
- Before anything is open, `Score` and `FirstPay` are absent from the grid.
- After activities 41 and 49 and a VIP info with first-pay and guest state, `Score` shows, `FirstPay` carries its `Reminder`, and `VipGuest` sits in `Grid3`.
- Clicking the activity button lists `Lottery` but not `RechargeRanking`.
- The lottery entry opens `UILottery`, which I close again.
- The arrow has no reminder while unfolded. Once clicked to fold, it shows one for the dot hidden behind it.

The fly-shoes test checks the following:
- The bag button opens `UIMainCharacter`.
- `FindWay/Fly` is absent until the task list button starts a walk, and then reads "x0".
- With no shoes, clicking it raises the common hint. Its right button requests `c2gs_get_shop_items`, which is the mall path.

The fighting-power test calls `FightPropertyChange` with 1300. It waits for the counting label to reach "1300", checks the change reads "+1300", and waits for the popup to go away. That wait depends on the popup hiding itself, so a regression there would show up as a timeout instead of a clean assertion failure. That is acceptable here.

One edge I watch is window cleanup. I close the opened UIs explicitly, `UILottery` with the normal style and `UIMainCharacter` with the centre-scale style. Later clicks then hit the main screen and not an overlay. The daily test compares against `Helpers.Language(Define.ID_Activitying)` instead of a literal string, so it follows the language table.